The command-driven test harness cannot yet exercise several things that players see. There is no way to double tap a screen point, so the double-tap shield activation during a run cannot be tested. When a named ContextMenu entry or Tweak is missing, the error lists the available labels but not the values the tweaker watches, which makes a failure hard to diagnose. The screen description also never mentions pages the game opens in the browser. These should all be added so that tests can drive and check these behaviours, including opened URLs.

The command switch already has "tapat", which parses two floats from the argument and calls Tap on that point, and "swipe". Nothing sends two touches in a row at the same spot. For the shield test I need a double tap at an arbitrary coordinate, and GameInput decides double taps by an interval. So I'll add a "doubletap" command. It parses the point the same way as "tapat", sends one touch through StandIn.TouchDown and TouchUp, and finishes with Tap at the same point. Tap already returns the screen description, so the test can assert on what the screen shows afterwards. Each touch takes a frame, which should keep the pair well inside the double-tap interval. I should still confirm that against GameInput's actual constant.

When the ContextMenu/Tweak lookup fails, the note lists the labels it knows. Tweaks often depend on state that the tweaker also watches, so I'll add a "watched" line to the note. It collects every member carrying the Watch attribute across the object's components, using the same `any` binding flags, and keeps only fields and properties. Each one shows as name = value. Property getters could throw, or the value could be null. Concatenating null gives an empty string, which is fine, but a getter that throws would hide the real error. That is probably acceptable for a diagnostic, but it's worth noting.

Screen() already reports and clears one-shot Etcetera values: the alert, the review title and the web view URL. The opened-URL list in StandIn is different. It is a running list that a new launch empties. Instead of clearing it, I'll keep a static urlsShown counter and print only the entries past it, each as "opened: …". Then I set the counter to the list's count. If a relaunch shrinks the list below the counter, Skip returns nothing (with or without Math.Min), and the counter resets to the new count. One edge case remains: after a relaunch, the first URLs may be skipped if the counter is still larger than the list. I should check whether that matters.

Tests should pin down several things. Before second 5, neither the HUD shield button nor a double tap activates the shield. After that, a double tap activates it, consumes the IndestructableCar boost, and the HUD button disappears from the description.